In the game scene the host builds today, the toolbar offers only grass and the pen. There is no red, yellow or magic jelly button, no eraser, no inventory button or inventory panel, no tool frame and no zoom button. So the everyday editing flows cannot be played or tested end to end: picking a colour, drawing, erasing, switching tools, opening the inventory, changing tabs, scrolling, and dragging a jelly into the world. The scene should provide all of these, wired so that touches on them behave as in the real game.

The game scene builder adds a GuiToolbar with an active marker and a single grass JellyItem, which is also the default. It then adds a DrawItem with its pen parts, sets LeftItems to those two items, and adds a scroll ball and a background plate. The plate's art has no mesh. Nothing sets DeleteItem, the toolbar's InventoryToggle, RightItems or Inventory, GUIManager.ToolFrame, or ZoomToggleButton. The editing tests I want all need these: drawing a line cell by cell, tapping to place, dragging from the toolbar, one tool selected at a time with the tool frame scaling, and the inventory round trip. They would hit null references or find no item to tap.

The section is getting long, so I am moving the GUI setup into its own BuildGameGui(GUIManager), called before BuildGamePhoto. I keep to the file's approach: plain GameObjects, blank placeholder art, and only the references the code dereferences. Loading a full GUI prefab would break that rule. For the left items I loop over Grass, Red, Yellow and Magic, name each item after its type, and collect them in a list. Grass stays the default at index 0. The pen and then the eraser follow, and the list becomes LeftItems. The tests find items by JellyType, so each type must appear exactly once. The eraser needs a Frame and a HeadTransform, and the head gets an Animation component, probably because DeleteItem plays a clip on it. That still needs a look.

The inventory toggle is the only right item. It needs a flip button with the plus, the missing-selection icon and two backing plates under it. It also holds live instances of the Gui/InventoryJellyItem and Gui/InventoryObjectItem prefabs, parented to it. Those resources have to exist and carry those components, so I should confirm them. The toolbar plate now gets a MeshFilter holding the Gui/Meshes/Plate mesh. The plate gets stretched to the toolbar's width, so it needs a real, flat mesh rather than bare art.

For the Inventory, I compute the view's half-width from the GUI camera as orthographicSize times aspect. I set ActiveX to that edge minus 1.5 and InactiveX to that edge plus 2. That way the panel rests off screen to the right and opens inside the view, clear of the buttons along that edge. The tabs sit at local x -1, to the left of the lists. I build one tab and one list per category by casting 0 to 5 to InventoryCategory. That count of 6 has to match the enum, and I need to check it. Each tab gets a shadow, a stretching background, a bottom and an icon, and links to its list. Each list gets a background and an Items child for scrolling. Its slot prefab is the jelly item for Blocks and PatternedBlocks and the object item for every other category.

Finally I add the ToolFrameController with inner and outer frames, and the ZoomToggleButton with an icon. The button's own Setup has to place it at the right edge below the photo button and implement Shift, ShiftY and SetHidden. Those currently throw NotImplementedException, so they change alongside this.

The tests should pin down several behaviours. Choosing red and then the pen draws a 4-connected line of red cells, and holding on grass picks up grass as the pen's colour. A tap on empty world places the current selection. A jelly dragged from the toolbar lands in the world and leaves the game camera. Selecting the eraser deselects the pen, moves the active marker, switches the input mode to Delete and sets the frame scale to 1. Tapping the eraser again returns to the default item, Normal mode and scale 1.05. The inventory test should check that the panel opens onto the Blocks list, that tabs switch lists, that a vertical drag scrolls the items, and that a water slot dragged out lands at the drop cell.